On a new install the first-launch gift of gems and bonuses is granted, but the first-launch flag is only saved later. If the game quits before anything saves settings, the next launch counts as first again and the gift is given again. The gift should be granted exactly once.

In the first-launch branch, FirstLaunch reads 0 when the key is absent. The branch grants 100 gems and sets AurasCount, FreezesCount and BombsCount to 5. Per the comment, the flag is set to 2 but written only when SaveSettings runs. SaveSettings is probably called on pause, quit or after some in-game action. So a crash, a force-kill, or a quit path that skips it leaves the key absent, and the next start re-enters the branch. I can't tell from here whether the gem grant goes through Unibiller's own storage. If it does, the gems could stack while the bonuses reset.

The simplest fix is to call SaveSettings at the end of the branch, right after the counts are set. That way the flag and the default bonus counts are stored together. Moving the flag write to its own PlayerPrefs call would persist the flag without the counts, so I prefer the full save. I also update the comment. A test should run first launch and reload without an explicit save. It should check that FirstLaunch is 2 and the counts are 5. A second start should then not add gems again.